In the wastewater model, a flow path's sections are kept in the order they are found from the sewer connection. Drainage actually flows the other way, so any code that reads the sections in flow order gets them backwards. That breaks the design calculation. Each wastewater flow path should report its sections in the real direction of flow.

This flow path class implements IAbwasserFließweg and exposes Teilstrecken cast to AbwasserTeilstrecke. It inherits TeilstreckenInFließrichtung from its base unchanged. The sections are collected starting at the sewer connection. For a collecting medium such as Schmutzwasser that order runs against the water. Detection now marks those sections VonEndeNachStart, but the flow path does not yet reverse its sequence. I override TeilstreckenInFließrichtung here and delegate to AbwasserFließwegExtensions.TeilstreckenInFließrichtung(this). The sibling wastewater flow path class gets the same override, so the ordering rule lives in one place and is not copied into both classes. The override returns IEnumerable<Teilstrecke>, which needs the Talrovel.Core.Hydraulic.Teilstrecken using.

The extension method still needs a check. It should reverse only collecting-medium paths and leave others such as vent (Luft) sections alone. A path with a single section should come back as it is. The kernel test with a WC and a washbasin on a main-vented stack should confirm that the design walks these sections from the fixtures down to the sewer connection.